In the GUI form with the cooling and heating coil grids, two problems exist. When the cooling grid has no current row, for example when it is empty, the code that keeps its selection visible crashes. And when no cooling row is selected, the first cooling row's air pressure drop is converted using the heating grid's unit instead of the cooling grid's. Both should work correctly.

The handler starts by checking gridSerpentinaResfriamento.CurrentRow.Selected so it can set the cooling grid's selection colours. CurrentRow is null when the grid has no rows or no current cell, so the check throws. I add a null test before reading Selected. If CurrentRow is null, the colour branch is skipped, which is right because there is no row to keep visible. I am not adding a separate empty-grid exit, because that would also skip the later logic that handles the "no cooling row selected" case.

In that fallback branch, the code uses row 0 of gridSerpentinaResfriamento for DpAir. But it reads the unit from the header text of gridSerpentinaAquecimento's DpAir column. This is probably a copy slip. If the two grids show different pressure units, the converted value comes out wrong. I switch it to read the header from the cooling grid.

Tests should check that an empty cooling grid does not throw. They should also check that a cooling DpAir shown in a unit other than mmH2O converts correctly while the heating grid uses a different unit.